The helpers in Syriren.Core.Attributes that read a description, a short description or a resolution off an enum value can only be called as static helpers with the enum passed in. Call sites read awkwardly as a result. I want these lookups to read as calls on the enum value itself, with the same results as today, so the code that uses them gets shorter and clearer.

Right now EnumAttributeHelper is an ordinary non-static class whose static methods take an Enum argument. They are GetResolution, GetDescription, GetDescription with a ResourceManager, GetShortDescription, and GetShortDescription with a ResourceManager. Each gets the value's type, looks up the field by value.ToString(), and reads the attribute from it. The description methods fall back to value.ToString() when there is nothing to read. To let callers write value.GetDescription(), I make the class static and put this on the first parameter of each method. I could add a separate set of wrapper methods instead, but that would duplicate every method for no gain.

Existing calls such as EnumAttributeHelper.GetDescription(x) keep compiling, because extension methods stay callable as ordinary static calls. Marking the class static does break any code that creates an instance of it or inherits from it, and I still need to check for either. New call sites have to import the Syriren.Core.Attributes namespace to see the extensions. The bodies do not change. A test should pin down that value.GetDescription() returns the same string as the static form, including the value.ToString() fallback when the field has no description attribute.